In the statistics code, the cumulative byte counters for normal and flatrate traffic are held in variables named as if they were "available bytes". Anyone reading the flatrate-ratio calculation is misled. The names should say these are running totals, so the interval-delta logic reads correctly.

Right now the statistics routine calls NntpProtocol.GetBytesReceived twice, once as (true, false) for normal traffic and once as (false, true) for flatrate. It stores the results in availableBytes and availableBytes_Flat. Those values are cumulative totals. The code subtracts lastBytesNormal and lastBytesFlat from them to get this interval's deltas, computes FlatrateRatio from the deltas, and then stores the totals as the new "last" values. Nothing about them is "available", and the _Flat suffix breaks the naming pattern. That makes it easy to confuse totals with deltas, and mixing the two is exactly what the comment warns against.

I'm only renaming the two locals to totalBytesNormal and totalBytesFlat, which mirrors lastBytesNormal and lastBytesFlat. I'm not touching the arithmetic, the zero-sum guard, or the assignment to stats.FlatrateRatio. The change stays local, and behaviour should be identical. Any existing test that checks FlatrateRatio from successive counter values should pass unchanged.